The event-job tests do not cover the whole-row fill on a Sage 200 stock sheet. In that flow a stock code chosen from a lookup should be handed on as an extract-line job, and the rest of the row should then be filled from the item in Sage. Without a test, a regression in this flow, such as the code landing but the description staying blank, would go unnoticed. A test is wanted that proves the row fills end to end.

The existing tests in this class open a sample workbook through EngineHost, use helpers like PickRow and DialogAnswers to stand in for user choices, and pump the event queue so that queued jobs run. I want the same pattern for the whole-row lookup. I open "Sage200 Stock.xls", initialise the Excel helper against the active window, load the template structure and connect to the accounts for the first multi-company code. The structure load and the accounts connection are asserted so that a failure in those steps is reported as a setup failure, not as a wrong cell value. Then I blank D5 through G5, so any value that appears there afterwards must have come from the fill and not from the sample sheet.

The trigger is processLookUpWholeLine on SageLine200extractLine. I call it with the "Sage200stk" lookup, the picked text "WIDGET01, Widget", row 5, column 3, and the StCode tag definition. The fill probably runs through the event pipeline, so I pump the queue, with Pump(20), rather than reading the cells right away. The test checks that C5 holds the code and D5 holds the description. Both are needed because the description only appears if the item was actually read from Sage, not just copied from the picked text. The workbook is closed without saving in a Finally block so the sample file stays clean for the other tests.